Rows in the scroll lists can't yet be bound to a menu, so a tap on a row does nothing useful. The leaderboard inbox needs each gift row to show its gift and to claim it when tapped. Rows also have no way to be marked as selected.

Today ScrollMenuOption is a Button with Init for its data and slide positions for its panel. A caller like the inbox's updateItemView has no single place that both initializes the row and routes the row's tap back to the list. I'm adding setMenuOption, which takes a ScrollMenu.ScrollMenu. It calls Init with the menu's data and sets onClick so that a tap calls menu.onTapped with the data and the row itself. Passing the row matters because the inbox's tapped handler disables that row's claim button through it. I use a lambda over menu rather than storing the menu, since each call rebinds the row. That fits the adapter, which reuses existing rows when the data changes.

I'm also adding getData so others can read the row's data. I'm adding isSelected with Select, plus a protected guiDepth for subclasses' sorting order. Nothing sets guiDepth here. The _setupAction line's indentation goes off by accident and is harmless. A test should check that a tap after setMenuOption calls onTapped with the same data and the row itself. It should also check that a second setMenuOption replaces the first handler.